When a card is edited the way the web client edits it, a REF_FILE row that was just appended to the card cannot get its content from the REF_FILE_SetContents and REF_FILE_SetDataContents operations. The new file exists only in the context's pending change set, not in storage. The content set this way should be kept with the file and written when the card is saved. Copying from another file and uploading base64 data should both work. A target file that is in neither place should fail with a clear "Не найден targetFile" message.

The file-content operations take a target REF_FILE ISN and a source: either another file's ISN or a base64 string. As far as I can tell, they probably resolve the target by loading it from the database. An appended row has been put into ctx.Changes but has not been saved yet, so that lookup can't find it. The content then has nowhere to land before the card is saved, which is exactly the order the web client uses.

My plan is for the operations to look up the target in the current context's Changes first. They record the content on that pending entity and do not write it to storage straight away. Once the rows exist, the card's save rule writes the contents through RefFileHelper.WriteContents. I prefer this to saving the row early inside the operation, because that would break the single change-set save the client relies on. If the ISN is not in the change set, the operation throws an error whose message contains "Не найден targetFile". I still need to check whether falling back to already stored files should stay supported, and I need to confirm the save rule really calls WriteContents for every REF_FILE of the card. The test calls WriteContents by hand after ctx.Changes.Save(), in the order the rule would.

The test edits card 9201 through LoadForEdit and puts it into Changes. It appends two files with SECURLEVEL 1. It then sets one file's content from a file saved on card 9202 and the other from base64 UTF-8 text. After saving and writing the contents, it reads both back with GetFile and compares the Cyrillic text exactly. Last, with an empty change set, it calls REF_FILE_SetContents with an unknown ISN and expects the "Не найден targetFile" message.